The test fixture that starts the stub cloud server can only launch it with a fixed command line, chosen ports and the URL. New file-sync tests need the same server, but pointed at a blob store (Azurite) that runs on its own free port. Today a test class cannot pass extra server options or clean up anything of its own when the fixture ends. The fixture should allow that, so the sync tests can run against a real blob backend.

Right now the CloudServerFixture constructor does all the work itself. It picks a free loopback port by opening a TcpListener on port 0 and stopping it again, builds Url from that port, and starts "dotnet CloudServer.dll --urls ..." with nothing else on the command line. Dispose kills the process and waits for it to exit. A subclass that needs a blob store has three problems. It cannot add "--blob-endpoint ..." to the arguments. It cannot reuse the free-port logic for Azurite's own port. It cannot stop Azurite and delete its folder, because Dispose is not virtual.

I'll keep the public parameterless constructor and have it chain to a protected constructor that takes an arguments string and appends it after --urls. Passing "" keeps the existing command line the same apart from a trailing space. I'll move the port lookup into a protected static FreePort so a subclass can call it from a static helper before base(...) runs. Instance state is not available at that point, which is why the subclass keeps its Azurite process and folder in static fields. I'll also make Dispose virtual: the subclass calls base.Dispose first, so the server stops before its store does. Existing users of the fixture should behave as before. The sync tests check the extension end to end: uploads, a check-in that shows up in the server metadata, and downloads into another copy of the partition.